In the controls grid, Ctrl+Up and Ctrl+Down are meant to move the selected row up or down. The grid uses these keys for its own selection movement, so the row never moves. Reordering rows from the keyboard should work in that grid.

A window-level handler, OnKeyPressed, probably does the row moving on Ctrl+Up/Down. When focus is inside ControlsGrid, the grid processes the key as a bubbling KeyDown first. It moves its selection and probably marks the event handled, so OnKeyPressed either never sees it or sees it after the selection has already shifted. Subscribing normally on the grid would have the same problem, because the grid's built-in handling runs before bubbling handlers. A tunnel-phase handler added with AddHandler runs before the grid's own handling.

I filter strictly: KeyModifiers must be exactly Control, and Key is Up or Down. Plain arrows and Shift+Ctrl combinations still reach the grid unchanged. I still need to check that OnKeyPressed marks the event handled so the grid doesn't also act on it. I also need to confirm it isn't then run a second time by the window's own subscription, which would move the row twice. A test should check that Ctrl+Up with focus in the grid moves the row by one position, and that plain Up still just changes the selection.